Across the design operations code, and in particular the hole operation class, many small accessor and delegating methods store a value in a throwaway local (nodes, result, op, dia, thread and so on) and then immediately return it. The pattern adds noise, makes simple getters look more involved than they are, and hides the few methods that really do work. These methods should return their expressions directly, with behaviour, signatures, overloads and existing comments unchanged. This is a readability cleanup only, applied consistently alongside the same tidy-up in the sibling draft-operation and assembly-mating classes.

Right now a large share of the getters in this operation class follow one shape: evaluate an expression, assign it to a local with a generic name, return the local. That covers getHoleCenterNodes, getHoleLengthVector and getThreadLengthVector, the parameterless versions that look up the active configuration id; the copyTransform and mirror overloads that forward with false for isGeometryPatternInstance; and plain delegations to hole such as getDiameter, getCounterDiameter, getLargestDiameter, getTappedThread and getAvailableCalloutStructure. The local adds nothing. It is never reused, never inspected, and its name carries no more than the method name already says.

I don't see a defect here, only clutter. Every one of these temporaries is assigned once and returned on the next line, so inlining them keeps the evaluation order and the result exactly as they are. I'll also check whether anything outside this class reads these locals, for example debugging helpers or generated references. Locals are not visible outside their method, so I expect nothing breaks. The conditional getters need the most attention. hasTappedThread, isFaceTapped, getThreadClass, getThreadName and the raw thread-length getter all contain a ternary or a boolean expression. Lifting those into the return statement must keep every operator and parenthesis as it is. In particular, the "empty string when there is no valid tapped thread" and "0.0 when not tapped" branches have to survive intact, because callers depend on those never-null defaults.

A larger refactor is tempting. The == true comparisons and the !x == true forms could be simplified, and the repeated hole.getTappedThread() calls inside hasTappedThread could be collapsed. I'm leaving all of that out on purpose. It would mix a semantic-adjacent rewrite into a purely mechanical cleanup and make review harder. The point is a change anyone can verify by eye, so each return expression stays token-for-token the same as the old right-hand side. I'm also keeping the explanatory comments in place: the thread centre nodes matching the hole centre nodes, the shaft start depth offset below the sketch plane, callout defaults depending on the active-configuration hole count, and the thread-length -1 note. They describe intent, not the temporary.

Where a local does real work I leave it alone. In the thread-start plane method, sketchPlane is fetched first and then offset by hole.getShaftStartDepth(). Keeping that named variable still reads well, so only the final temporary goes. The same reasoning applies in the sibling classes that get the same treatment. In the face-based draft operation's getDirection and getPosition, the intermediate plane is checked for null, so it stays and only the returned temporary is inlined. In the mating class, getErrors still builds its one-element sequence in tmp and only the redundant tmp2 goes away.

The same pattern occurs in the edge-based and face-based draft operations and the mating server class, and probably in other files in these namespaces. I'll sweep those consistently so the style doesn't diverge. Overrides and virtual signatures stay untouched, so subclasses and the interfaces being implemented are unaffected.

For tests, nothing new in behaviour needs covering, but existing coverage should still pass unchanged. The values worth pinning down are the conditional paths. getThreadName and getThreadClass should return "" when there is no valid tapped thread. The thread-length getter should return 0.0 in that case and the raw length, including -1, otherwise. isFaceTapped should require both a tapped thread and a major face. The parameterless getters should match their configuration-id overloads called with the active configuration.